The lambda parameters in PlayerController carry the misspelled name "dfamage". The resource-change handler also names its value as if it were damage. Rename these parameters so they say what they carry: damage for hp changes and an amount for resource changes. This makes the unlock logic easy to read.

Right now both event handlers in PlayerController take a parameter called dfamage. The OnHpChanged handler ignores the value and just reads Player.Instance.Hp to refresh the bar, so there the name is only a typo. In the OnResourceChanged handler the value is used. It is passed to CheckUnlock, and the comment says only positive changes count toward unlocks. Calling a resource delta "damage" there is misleading. I'm renaming the first parameter to damage and the second to amount, and the CheckUnlock call follows the rename. Behaviour doesn't change, because only the lambda parameter names change.

The same kind of naming cleanup applies to the IEnemy contract. Its OnDamageTaken Vector2 parameter is really the hit position, which EnemyMob uses to compute the knockback direction. So IEnemy, Monster, Boss and EnemyMob should all call it hitPosition, and the interface doc should say so. No test is strictly needed, because this is a pure rename. A smoke test confirming that resource gains still trigger unlocks would be a cheap guard.